The define-report message (S2F33-style: DATAID plus a list of reports, each with a report ID and its variable IDs) is encoded and decoded in the wrong shape. Today each report is treated as a bare list of IDs. The report ID is never written. The report ID and the variable IDs are read or written with the report-ID format. Equipment and hosts expect each report as a two-element list holding the RPID and then the list of VIDs, each in its own configured format. Both directions must match that structure, or report definitions are exchanged incorrectly.

On decode, the loop over list.count builds a TRP_LINK for each report. It reads rpid directly with get_RPID_format(), then fills vid_list, also with get_RPID_format(). There is no read of the enclosing two-element list around each report, and no explicit list header read before the VIDs, at least not in these lines. On encode it is worse. For each report it writes only a list of count items, each VID in rp_format. The rpid is never put on the wire. So the encoded message loses report IDs, and both sides use the RPID format for VIDs, which is wrong whenever the two formats differ.

The fix follows the SECS structure <L[2] RPID <L n VID...>>. On read, I call D_GetITEM_LX with 2 to require the two-element wrapper, then the RPID, then D_GetITEM_L to get the VID count. After that comes the existing allocation and loop, with the item read switched to get_VID_format(). On write, I mirror it: D_PutITEM_L(2), D_PutItem for rpid in rp_format, then the existing VID-count list with items in get_VID_format(). I keep the existing early-break-on-negative-n style after every call rather than restructuring error handling. The empty VID list must still work, since the inner loop allows zero items.

The encoder and decoder should round-trip. A test should build a list with several reports, including one with no VIDs. The RPID and VID formats should be configured differently. It should check that the decoded rpid and vid_list values match. It would be worth confirming that the decoder sets rp_list[i].count from the list length before the loop, since the lines before the allocation still need a look.